The piano form is cluttered with redundant explicit casts on integer literals, such as (byte)1 passed to Play_Key and (byte)62 and (byte)57 passed to SedMessage. Clean them up so the code reads plainly while keeping the same behavior and the same messages sent.

Today each Play_do through Play_ci helper calls Play_Key with a literal wrapped in (byte). Play_Key itself casts 62 and 57 to byte before handing them to FConnect.SedMessage along with ByteToChar(bykey). Play_Key takes a byte parameter, and C# converts constant ints that fit the target range implicitly, so 1 through 7 need no cast. I'm assuming SedMessage's first two parameters are byte or wider. Under that assumption, 62 and 57 don't need casts either, and the resolved overload and the emitted values stay the same. The same cleanup is going through other forms, such as the pet career SedMessage calls and Cplayer's MarkData.FindOne calls, so this matches that.

One risk is overload resolution. If SedMessage has an overload taking ints, dropping the cast could pick it instead. I should check the SedMessage signatures before removing those two casts. The behavior to confirm afterwards is that each key still plays the right sound and sends message 62/57 with the matching key byte.